The Ragdoll state flag is set on living players and cleared on dead ones, which is the opposite of what the name suggests and makes the animation code hard to follow. Dead bodies should carry the flag and living ones should not. Players must look the same as today: the living have their hips and spine turned toward the aim, and the dead play only their death clip.

Right now, when the state flags are built, Ragdoll is OR'd in together with Alive and LegsReady. The animation code therefore reads a set Ragdoll bit as "alive" in three places. It sets animationPlayer.EnableManualTransforms when the bit is set. UpdateAnimations only starts new clips, and restarts them on spawn, when the bit is set. wasAlive is stored as "bit set" for the next frame's respawn check. The comment above EnableManualTransforms adds to the confusion: it says the other bones are "simulated by the ragdoll", but those bones really just follow the clips. Once the flag builder sets Ragdoll only in the not-alive branch, each of these three tests has to flip to "bit clear" so the behaviour stays the same. The comment also needs rewriting to say what actually happens.

I could switch these checks to StateFlag.Alive. However, the flag's documentation ties Ragdoll to exactly this posing choice, so I keep keying on it and only invert the sense. Any other readers of Ragdoll in the project probably need the same inversion and still need a look. The edge case is respawn. If wasAlive is inverted but the gate in UpdateAnimations is not, or the other way round, the clips either never restart or restart every frame. A test should check three things: a living player gets manual transforms and a dead one does not; the clips restart exactly once on the first alive frame after death; and the flag is present only when the player is not alive.